Code that reads PropArray payloads in the CMS models wraps `item` in `(object[])` casts before enumerating it. It also puts `(string)` on values already fetched with `Get<string>`. These casts add noise and make it harder to see which conversions actually matter, such as the per-element `uint` unboxing or the `PropDict` element type. I want them gone across these models, with no change to which target files match, which flags get set, or which inputs throw.

Today the calibration algorithm list is built by casting `arrCalibAlgoId.item` to `object[]` and then unboxing each element as `uint`. The two loops over the target-file arrays also cast `item` to `object[]` before iterating it as `PropDict`. The filename comparison wraps `targetdic.Get<string>("FileName")` in a `(string)` cast that already matches the generic return type. The `object[]` casts are probably left over from when `item` was not typed as an enumerable. Since the plan is to enumerate and `Select` on `item` directly, it has to be an array or enumerable of elements already, so those casts add nothing.

I am keeping every meaningful conversion. The `(uint)x` unboxing stays, so a wrongly boxed entry still throws `InvalidCastException` inside the callback, as the comment says. The `foreach (PropDict ...)` loop variable still casts each element, so a non-`PropDict` entry still throws. I considered `OfType<PropDict>()` and decided against it, because it would silently skip bad entries and change behaviour. The `item != null` guards stay in place. The matching rules are also unchanged: the first loop requires `TonerTarget == 0`, and the second matches on `FileName` only and sets `isConTargetFile` and `TargetFile`.

The same cleanup applies to the sibling CMS, special-toner and inspection models that use this pattern. Each one needs a compile check, because removing a cast only builds if `item` is typed as I expect. Tests should pin a few things down. Both loops should set `isConTargetFile` and `TargetFile` when a name matches. The first loop should ignore entries with a nonzero `TonerTarget`. A non-`uint` algorithm entry should still throw.